The auto-equip test confirms that the four class pieces (weapon, helm, armor, ring) end up in set 1 on the server and in the client's quick-equip list. It never checks what the player sees. It should also confirm that the equipment panel shows each piece with an item icon in its own part slot, so a UI regression cannot pass unnoticed.

Right now AutoEquip waits until the hero's bag holds four equips with Set == 1. It then waits until GameItem.instance.GetQuickEquipList(1) has four non-null entries. Both checks are data checks. The panel could fail to draw the items, or draw them in the wrong slots, and the test would still pass. I'll add a third step on the client side. It uses the existing p.Do helper: wait briefly, then "show" the Panel_Equip/Slots subtree under the Inventory path, which is the same source for all four slot checks.

For each part slot (Slot_Head, Slot_Armor, Slot_Weapon, Slot_Ring) I'll assert with a regex that the slot holds an ItemSlot whose Icon_Item has a sprite beginning with icon_. Matching only the prefix keeps the test independent of which class-specific item lands there. The wait covers the panel refreshing after the quick-equip list fills. I'll also widen the test's comment to say it covers the panel.